The WebView2 assembly resolver pins a snapshot of the payload captured at startup, rather than reading the payload the program actually holds when an assembly is requested. It should always load the lib DLLs from the payload's own root, without a redundant duplicate reference.

Right now, after `payload.Extract()`, the code copies `payload` into a local `current`. The `AssemblyResolve` handler builds the DLL path from `current.Root`. That extra variable does not add anything. If `payload` is later pointed at a different instance, the handler keeps resolving from the old root. `payload` is probably a field or a variable that may be reassigned, for example around the self-test path, but I still need to check that. Either way, the resolver should read from one source of truth.

My fix is to drop `current` and have the lambda use `payload.Root` directly, so the handler reads it each time it fires. The rest stays as it is. The handler still filters for only the two WebView2 names, returns null otherwise, and loads the bytes from the `lib` folder. One edge case is that `payload` must not be null when resolution fires. In this code it is assigned before the handler is attached. A test should confirm that resolving `Microsoft.Web.WebView2.Core` loads from `lib` under the payload's root.